The RTF reading code for style sheets and tables is hard to follow because every check of the reader's depth, current token kind, current token or current text first casts the reader to `RtfReaderBase`. The reader these methods receive should provide that state itself, so the casts can go. Reading the style sheet (`StyleSheet.ReadRtf`) and nested table rows (`Table2.ReadRow`) should then read like ordinary parsing logic. Parsing behaviour must stay exactly as it is: where each loop stops, which groups are skipped, and where reading resumes.

Today `StyleSheet.ReadRtf` records the starting depth through `((RtfReaderBase)(reader)).Depth`. It then loops with `reader.Read(true, false)` and switches on `CurrentKind` through the same cast. On a group open or close it casts `Current` to `RtfGroup`. It returns once the depth falls below the starting depth on a closing group. Otherwise it peeks one token with `Read`/`Unread` and dispatches on `CurrentText` ("s", "cs" and so on). `Table2.ReadRow` works the same way. It skips "nestrow" words, ignorable destinations and anything at or deeper than a remembered `skipDepth` under "nonesttables". It reads cell content, then decides from `CurrentKind` and `CurrentText` whether the row ends, nested table properties follow, or reading continues. All of that depth and token state is reached through the base-class cast, while `Read`, `Unread`, `Seek`, `IsIgnorable`, `IsGroupStart` and `IsGroupOpen` are called on `reader` directly.

The mix is the problem. The method signature takes an `RtfReader`, but the code assumes that type is always an `RtfReaderBase` underneath, and the assumption is never checked. The casts hide the real conditions. The `while` that consumes "nesttableprops"/"trowd" and the `do…while` tail of `ReadRow` are the hardest to read. If a reader ever arrives that is not an `RtfReaderBase`, the casts fail at runtime rather than at compile time.

The code itself suggests a cheaper fix: cast once into a local at the top of each method and use that. I'd rather not. It still ties the methods to the concrete base type, and it leaves two names for the same object, so a reader of the code has to keep checking they agree. Exposing `Depth`, `CurrentKind`, `Current` and `CurrentText` on `RtfReader` and reading them there makes the signature honest. The probable approach is to surface those members on the reader type. That work sits outside these two methods, and I need to confirm how the type hierarchy allows it.

The main risk is semantic, not syntactic. If `RtfReader` ends up with its own members of those names that hide, rather than pass through to, the base implementations, `startDepth > reader.Depth` or `reader.Depth >= skipDepth` could read a different value. That would silently change where groups end. So I need to verify that `reader.Depth` and `((RtfReaderBase)reader).Depth` are the same value for every reader these methods see, and the same for the other three members. Two pieces of logic stay exactly as they are. `skipDepth` is reset to `int.MaxValue` before each cell read. The `default` branch continues while `Depth >= startDepth` and returns otherwise.

Beyond the reader type itself, other parsing code probably uses the same `((RtfReaderBase)(reader))` pattern. That code should be converted in the same pass, so the codebase doesn't keep two styles for the same access.

Tests should pin down the behaviour that depends on these members. A style sheet with several paragraph and character styles should stop exactly at its closing brace and leave the following token unread. For tables: a row containing a nested table with "nesttableprops" and "nestrow", a "nonesttables" fallback group whose contents must not turn into cells, and consecutive "trowd" rows. Each should check the resulting row and cell counts and where the reader is left when `ReadRow` returns.